The save tests carry comments like "job 36" or "job 40, the history: …" above each test. These numbers refer to an outside work plan that means nothing to someone reading the tests today. They also drift out of date: the revisited-section test is tagged "job 36" yet sits among job 40's tests. I want these references gone, so that each comment says only what the test covers, or disappears when it said nothing else. That way the tests read on their own terms. The character and layout tests should be cleaned up the same way.

Each test in SaveTests opens with a comment naming a job number. Sometimes that is the whole comment, as with "// job 37" over ASnapshotRestoresTheExactPlaceInANewScene. Sometimes the number comes first and a real description follows after a comma, as with "job 37, the choices on screen are restored with the snapshot…". The test names already state the behaviour in full sentences, such as GoingBackReloadsThePreviousSection and DeletingTheSaveDeletesItsCloudCopyToo. So a bare job number adds nothing a reader can act on.

The numbers point into a plan that lives outside the code. Once that plan is finished or gone, they are noise. They also mislead: ARevisitedSectionIsSavedAndResumedAndGoingBackGoesToTheVisitBefore says "job 36" but sits right after the job 40 history test. Someone reading in order might think the numbers group the tests, or try to sort by them, and neither helps. The tests should describe themselves.

For comments that are only a number, I delete the whole line. That covers the ones above TheHistoryIsSavedAtEachSectionAndResumedInANewScene, ASnapshotRestoresTheExactPlaceInANewScene, ANewerCloudSaveIsOfferedAtTheTitleAndCanReplaceTheLocalOne, LoadingACheckpointRewindsTheCharacterAndItsSection, GoingBackReloadsThePreviousSection and ResettingTheCharacterClearsItAndItsStepFiles. For comments with a description after the number, I remove only the "job N, " prefix and keep the text. That text says things the test name does not, for example that the time wait has no text on screen, or that the cloud copy is deleted "so that it does not come back". The history comment runs onto a second line, "chosen choices lead forward to the present…", which never had a prefix, so it stays as it is.

I could instead move the numbers into something structured, such as a Trait attribute, to keep the link to the plan. But the goal is to drop that link, not keep it somewhere else, and a trait would still record meaningless numbers. I could also rewrite the short leftovers, "death" and "frozen content and local-only saves", into full sentences. I leave them short, because paired with their test names, such as UndeathRewindsToTheLastDeathpoint, they already read clearly as topic labels.

The same convention shows up in other test files, so the cleanup has to reach them too. CharacterTests has a class-level comment, "Job 34: BBCharacter applies story tags…", which keeps its description and loses the prefix. LayoutTests has bare "job 16" through "job 23" lines, which go away, and "job 20, nothing to include", which becomes "nothing to include". Any remaining "job" references elsewhere in the test project, including any with a capital J, probably need a search, which I still have to run.

No code, assertion or attribute changes; the [Fact] lines and method bodies stay the same. There is nothing new for a test to pin down. The check is that the suite still builds and every test passes as it did before, which shows that only comments were touched.